When the base product asks for other-charges visibility to be validated, setting the "Other Charges" option's visibility fails if no configuration factory has been loaded yet. This happens for invoice, salesman-order or sales-return carts. Instead of failing, the view model should treat missing configuration as "no charges enabled" and hide the option. That keeps the view usable and leaves the configured behaviour unchanged otherwise.

Right now OtherChargesVisibility depends on ValidateOtherChargesVisibility on CurrentBaseProduct. When validation is on, the option shows only if the cart segment is non-null and its CartType is Invoice, SalesmanOrder or SalesReturn. At least one of PackingCharge, DeliveryCharge, FreightCharge or MiscelleneousCharge must also be set on AppSettings.WebReporter.ConfigurationFactory. That factory is dereferenced with no null check. For any of those three cart types, a null ConfigurationFactory throws a NullReferenceException when the visibility is assigned. Other cart types are safe because the && short-circuits before the factory is reached. The factory is probably null before configuration is loaded, but I still need to check where it gets set.

I'll add a ConfigurationFactory != null check inside the same && chain, placed after the cart-type test and before the charge flags. A missing factory then gives false, and ToVisibility() turns that into the hidden state. I prefer this to returning early or defaulting to Visible. Nothing is enabled, so hiding the option matches the comment's rule that charges must be enabled. The non-validating branch still returns Visibility.Visible as before. A test should cover three cases: with validation on, an Invoice cart and a null factory gives the hidden state instead of throwing; with a factory that has one charge flag enabled, the option is still visible; and with validation off, it stays Visible.